The WPF app can't be distributed and updated through Velopack, because its install/update launches aren't handled at startup. It also can't hand database server setup to an elevated copy of itself. Both kinds of launch should finish their job and exit without opening the normal UI.

Right now OnStartup always calls base.OnStartup, sets the ru-RU culture and carries on into the normal UI start. Velopack requires its hook to run first thing, so that installer and update launches with its arguments are handled and the process exits before any window or culture setup. So VelopackApp.Build().Run() goes at the very top. The elevated copy that ServerHost launches to install the database server is the other case. It must do only that and quit. Its marker is exactly two arguments, ServerHost.SetupArgument followed by a request (probably a path to a request file). Matching with a list pattern keeps other argument shapes on the normal path.

ServerHost.RunSetup blocks on its own async work. If it runs on the dispatcher thread, those continuations could need that same thread and deadlock. So I wrap it in Task.Run, await it, and pass its result to Shutdown as the exit code. The caller probably reads that code. I still need to check that ServerHost defines SetupArgument and RunSetup returning an int. Tests should pin down that the exact two-argument form skips the UI and returns RunSetup's code, and that other arguments start normally.